Building cross sections through the factory does not work with the current enum set. The code refers to radius-type, resistance-distribution and processing-option values under names that do not match the ones processing now checks. Built sections should use uniform resistance, total-area hydraulic radius and user-defined levels, so that processing can turn them into correct level tables.

The polygon builder near the top of the factory makes a closed raw section from four corners. It sets the default FlowResistance's distribution to DepthVariationInDiscreteLevels and RadiusType to HydraulicRadius. The level helper at the bottom sets ProcessingLevelsSpecs.Option to UserDefined after storing the explicit levels. Related code now uses RadiusType.HydraulicRadiusTotalArea, TopExtensionType.ClosedProcessedNarrowing and ResistanceDepthDependence.Tabulated, so the old member names here probably no longer match the enums. I still need to check the enum definitions to confirm. I use the names the rest of the module now uses rather than keeping aliases. The old names would only keep two vocabularies alive.

Switching the distribution to Uniform changes behaviour as well as naming. A plain polygon has no per-level resistance data, so uniform resistance is the sensible default. As the comment says, a later SetFlowResistance replaces that object, so callers who set their own resistance are unaffected. The processing levels must still be set after the points, as now. I should search the rest of the project for leftover uses of the old names. Tests should build open, circular, rectangular and polygon sections, initialize them, and check area, storage width and hydraulic radius at known levels.